On the outputs selection page, the button footer keeps its dark background even in the light theme, so it clashes with the rest of the page. The outputs list should also be reachable from the page's own code, so its row template can be set there.

Right now the page builds `outputsListView` in code and sets `ItemTemplate = new DataTemplate(CreateOutputTemplate)` inside the initializer. In the sibling search page, `CreateOutputTemplate()` is called with no arguments and its result is assigned straight to `ItemTemplate`, so it probably already returns a `DataTemplate`. If so, wrapping it in another `DataTemplate` would produce a template object as cell content instead of a cell, which needs a look.

I'd rather drop the template from the initializer. I'll keep a reference to the list in `ItemsListView`, which the page's partial class now declares next to `BindingContextPage`, so the code-behind can assign the template right after `InitializeComponent`. That matches how the search page and the Tezos token page set their templates.

The footer bug is simpler. `SetThemeResource` on `footerGrid` passes "ButtonContainerColorDark" for both the light and dark slots. The light slot should be "ButtonContainerColor".

A check should confirm three things:
- the footer picks up the light resource in the light theme and keeps the dark one in the dark theme;
- output rows still render through the template assigned in code;
- `ItemsListView` is non-null once initialization has finished.